Reordering AD sync operations has two problems. Moving an operation up or down does not mark the list as changed, so the new order can go unnoticed and unsaved. Moving the first operation up or the last operation down tries to place it outside the valid positions. Moves should be flagged as changes, and moves at either end should do nothing.

MoveOperationDown and MoveOperationUp rebuild the 1-based `operations` SortedList into `tempOperations` under `opLock`. The chosen operation gets key i+1 or i-1, and the neighbour presumably gets the matching swapped key in the branches that follow. Nothing checks the ends. For the last position, moving down gives key Count+1. For position 1, moving up gives key 0. Either way the rebuilt list has a key outside 1..Count, or a clash with the neighbour handling. Neither method sets `IsModified`, so whatever tracks unsaved changes probably never sees a reorder.

I'll guard the swap branch: down only when i < operations.Count, up only when i > 1. At the ends the operation falls through to the remaining branches, which I still need to check keep it at its own key. That turns an edge move into a no-op and avoids throwing. I'll set `IsModified = true` at the start of each method. That also flags a no-op edge move, which I accept as harmless. Tests should check that a middle move swaps neighbours, that edge moves leave the order and count unchanged, and that the flag is set after a move.